Wall records are not yet turned into solids in the 3D model. This covers both the ordinary web walls and the misc walls. Each wall should produce three kinds of solid: its body, a copy widened by its left and right thickening widths, and one solid for each of its openings. Web walls should also carry their slits in the body. Results should be merged into the model and handed back to the caller. A job with no walls should yield nothing. Without this, walls are missing from the 3D output and from every step that reads it.

The solid construction itself already exists in TryBuildSolids. It reads the current record from a shared field, FileFormat.WebWallHatch or FileFormat.CrossWallHatch, along with helpers that use those fields. It also appends the records it skips to the shared SkippedIndices. What is missing is the loop that feeds it. That loop has to walk Poly3D.CalcData.WWhai or XWhai, resolve each wall's outline and floors, prepare the target structures, and collect what comes back. Because TryBuildSolids appends to SkippedIndices, I have to reset that array before the first call.

The two record kinds differ only in a few things: the file names (WWWHAI/WWKHAI against XWWHAI/XWKHAI), the setter, the member flag and item name, and the fact that web walls also get slits. So I write one private builder switched by a misc flag, with two thin entry points, rather than two near-copies. The records are different structure types. For that reason I copy the fields I need into locals inside each branch: GID, mark, GUID, opening count, thickness widths, corner node IDs and offsets. Everything after that point is shared.

For the outline, each corner is its node position plus its offset, stored 0-based. FloorFrom and FloorTo are the lowest and highest gridZ of the corners. A wall is skipped in any of these cases:
- it has fewer than three corners;
- one of its nodes does not resolve;
- its mark is blank;
- SetWWWstaData finds no section.

The body gets LineID 2602 with Buzai1 set to WebWallSettings.ATU. The thickened copy gets 2605 with ATU + LW + RW. The opening slots get 2652/2651, and TryBuildSolids fills in their mark, record and GUID.

The web-wall call differs in two ways. It passes the record index instead of the GID, and it takes an extra slits structure. Later steps probably read the body's closing outline as Solids(SolidNum). So I insert the slit solids ahead of that outline rather than appending them after it: I save the outline, grow the array, copy the slits in, then put the outline back last.

The frame and the openings are stored only when the body has solids, and they follow the body in the output. The opening array has a slot 0, but only slots 1 up to its upper bound are stored. Storage grows in blocks of a thousand and is trimmed at the end, so slot 0 of the result stays empty. Even when every wall is skipped, the trimmed array is merged and returned; the function returns Nothing only when the member flag says there are no walls. The gauge reports progress per record and 100 at the end. It is guarded by Poly3D.GaugeEnabled.

The callers that assemble the model still need to invoke these builders. I need to confirm that Poly3D.MergePolygonsIntoModel accepts a 1-based array with an empty slot 0. I also need to check that the misc overload of TryBuildSolids really expects the GID where the web one expects the index.

A test should pin down several things:
- the body/frame/opening order;
- the frame's Buzai1 value;
- that the outline solid is still last after slits are added;
- that skipped walls contribute nothing, including their frame and openings;
- that a job without walls gets Nothing;
- that a job whose walls are all skipped gets an array holding only slot 0.